Tapping a row in the groups list does nothing. Users expect a tapped group to open its detail screen, the way the team names and flags already open the team's own screen. The fixtures lists seem to share this dead-tap problem and should open details too.

In this fragment, OnStart attaches only Refresher_Refresh and OnStop detaches it. Adapter_ItemClick exists, and its own doc comment says it is never hooked to the adapter, so row taps go nowhere. The team name and flag views have their own listeners, so those work. The fix is to subscribe adapter.ItemClick in OnStart and unsubscribe in OnStop, matching the refresher. I am choosing not to do it in OnCreateView, because the OnStart/OnStop pairing keeps start/stop cycles from stacking duplicate handlers. The doc comment gets rewritten to say what tapping does now.

The other fragments with fixtures lists have the same missing hookup and get the same pairing. One fixtures adapter probably never raises ItemClick from the row itself, so its view-holder creation has to fire OnClick on itemView using vh.AdapterPosition. I still need to check that this adapter raises ItemClick for a row tap. A test should pin down that one row tap opens exactly one detail screen after a stop/start cycle, and that tapping a team name still opens the team screen.